Adding to a store quietly clamps the result at zero, in both single and batch form. A spend larger than what is held is swallowed instead of showing up. Stores should record exactly what callers add, so that an overspend stays visible rather than being hidden.

Right now addStore writes Math.Max(0, getStore(key) + value), and addStoreM does the same for each entry after rounding the float with Math.Round. The summary comment promises that a store never goes below zero. The effect is that a delta that would take a store negative is partly thrown away. The store reads 0, so a caller that forgot to check affordability never finds out. I'd rather the store manager do plain arithmetic and leave the affordability rule to the callers.

So I drop the clamp in both methods and delete the comment that promises it. Rounding in addStoreM stays as it is. The save after each update stays too, and Math is still needed for Math.Round. Callers that may lean on the old floor need a look, since they could now leave a store negative. The existing test that asserts clamping has to go. A replacement test should check that subtracting 5 from 3 wood leaves -2, that a negative batch entry lands negative, and that positive batch values still round and persist.